When a hub visit has new in-game cinematics to play, but the tower's last configured cinematic was already seen on an earlier visit, the new cinematics play and then the hub never reaches the tower. The player is left stuck and cannot start a run. After the unseen cinematics finish, the tower should always open so the run can be started.

Once PlayInGameCinematicState has no more unseen cinematics to play, it only calls m_oTransitionTo.changeToMe() in two cases. The first is when m_aoPlayedCinematics is null or empty. The second is when the last played cinematic is the last entry of m_aoInGameCinematics. That check assumes the final configured cinematic is always among the ones played. Cinematics already listed in m_asCinematicsInGameDone are skipped, so if the final one was seen before, the last played entry is some earlier cinematic. Neither condition holds, and the state never hands over to the tower. Once there is nothing left to play, the transition should simply happen, so I'll make that branch unconditional. I won't patch the comparison to look for the last unseen cinematic, because it's easier to get wrong and protects nothing.

For the test, the HubScene.towerCinematic helper needs to return the PlayInGameCinematicState it builds, so the test can append more cinematics. I'll mark "xander_speaks" as done, then add "ayanur_arrives" and "xander_speaks" after the helper's "first_visit". The test should check three things. The formation component becomes enabled and running within runUntil's 600 limit. Clicking m_oStartRunButton works. The done list ends up as xander_speaks, first_visit, ayanur_arrives. That order shows the seen cinematic isn't replayed and the new ones are recorded in play order. It should also check that EngineLoop.exceptions stays empty.